Set types are referred to by several different names for the same kind of set. In one place a new P25 group set gets one name, while the delete, remove and navigation code checks against others. EDACS and EDACS IP group sets have the same problem. This makes it unclear whether a newly created set will ever match the checks that handle it later. Each set kind should have exactly one name, used the same way when a set is created and when it is compared, so that new sets are handled by the right delete, remove and navigation branches.

When this view model creates a new set, it assigns `Type` using `SetType.P25G` for P25 group sets, `SetType.P25C` for P25 conventional sets, `SetType.EDACSGRP` for EDACS group sets and `SetType.EIPGRP` for EDACS IP group sets. The code that later acts on `Type` uses other names for those kinds. The delete path checks `P25Gset` and `EDACSIpGroupSet`. Navigation checks `P25Group`, `P25ConvFrequency`, `EDACS` and `EDACSIP`. `RemoveSet` checks `P25Group`, `P25Convention`, `Convention` and `DefaultChannelIden`. If these are distinct enum values, a freshly created P25 group set would probably never enter the P25 group branch of `RemoveSet` or navigation. It would only be taken out of `_setsCollection` and disposed, without the cross-reference prompt. At best the names are confusing aliases.

I am settling on one uppercase member per kind: `P25GROUP`, `P25CONV`, `EGROUP`, `EAGROUP`, `TRUNK`, `IDEN`, `ICALL`, `PHONE` and `CONV`. Every assignment and comparison will use that member. I am not adding more aliases to the enum, because aliases keep the ambiguity that caused this. The `TypeOfSet` strings such as "P25G", "P25CONV", "EDSG" and "EIPGS" are display or storage text, so I am leaving them alone.

The enum itself and every other reference to the old names have to change together, or the build breaks. Those other references include the creation code for the other set kinds and any switch statements elsewhere. I still need to check whether `Type` is persisted or bound by name anywhere, because renaming members could affect stored data. A test should create each set kind through this view model. It should then confirm that the set's `Type` equals the value the remove, delete and navigation code compares against. For example, removing a new P25 group set should reach the P25 group branch.